The KML combining test checks that the copied camera style appears exactly once by comparing a regex match count to 1. xUnit's analyzer flags this pattern, so the test build is noisy. The check should use the idiomatic form while asserting exactly the same thing.

In the KML test that saves a combined file, the test asserts that the style id "sn_camera_copy1" appears once by passing 1 and the Count of Rx.Matches to Assert.Equal. xUnit's analyzer warns against equality checks on a collection's size when the size is 0 or 1, and it suggests Assert.Empty or Assert.Single. Assert.Single takes the MatchCollection directly. Its failure message also says how many items it found, so a duplicated style is easier to diagnose than a bare "expected 1, actual 2".

I leave the neighbouring check, which compares two Placemark matches with Assert.Equal, as it is. A count of 2 has no single-item form and the analyzer does not flag it. The meaning of the assertion does not change: exactly one style, no more and no fewer. So the test still pins down that the combine step does not repeat the copied style. I should probably also look through the other test files, including the new menu tests, for the same pattern so the whole suite builds cleanly.